While the focus camera sits pinned at its minimum or maximum height, its stored extra height keeps changing on every update instead of only once, so it drifts. When the view moves back into range, the camera should sit where it was, not jump.

In UpdatePosition the camera position is targetPosition + offset + addHeight*Vector3.up. If that lands outside minHeight..maxHeight, the code subtracts lastAddedHeight from addHeight and then clamps y. The comment says this undoes the last height step. But lastAddedHeight is left as it is, so the undo happens again on every call that is out of range. UpdatePosition probably runs often, maybe every frame. If the position stays out of range, for example because the target itself moved past a bound, addHeight is cut again and again. It grows without limit in the opposite direction, and the camera is far off once the target returns. The intent is to undo the step once.

The smallest fix is to reset lastAddedHeight to 0 right after undoing it. Later out-of-range calls then subtract nothing until a new height step sets lastAddedHeight again. I would keep the clamp as it is. I still need to check where lastAddedHeight is assigned, to confirm that each new step sets it again. A test should call UpdatePosition several times while out of range and check that addHeight changes only once.